When a DDD return has no PeriodStart, validation crashes with InvalidOperationException instead of reporting the missing date. An empty period date should yield the normal "Obdobje obračuna mora biti vpisano" error and no crash, so users can see and fix the return.

In the V010 validator, both the attachment 5 check and the Att08b check read ddd.PeriodStart.Value.Year to split the rule at 2017. When PeriodStart is empty, Value throws, so the whole validation aborts. The comment there even says PeriodStart "must have a value here", but nothing guarantees that. The other validators (V006, V007, V009, V010) have the same pattern with PeriodEnd.Value in the TypeOfDocumentHelper call. I guard that call with HasValue and return early once the missing-date errors are added. The previous-period validator returns when PeriodStart is empty. V009's attachment 3/4 branch also gets the same fix.

In this file, an early return would be overkill, because the attachment checks still mean something without a date. I use GetValueOrDefault() instead. An empty PeriodStart becomes year 1, which is at or below 2017, so it keeps the older amount-driven rules rather than forbidding attachments outright. That is the milder outcome, and the missing date is already reported as an error elsewhere. Both year checks need the change, and the comments should say so. A test should validate a return with PeriodStart null. It should assert no exception, the PeriodStart error present, and attachments 5 and 08b following the ≤2017 rules.